The mesh reordering routines, such as ReorderByRanking, ReorderByGreedyPick and ReorderByReachability, read and write the topology and quad mesh through one- and two-letter accessors like p(), g(), K(), F() and vy(), plus an A() that is overloaded for three different values. You cannot tell which field a call touches without checking the model class, and a getter does not always share its letter with the setter that fills it. With the model now exposing one descriptive name per field, these routines should use those names. Their behaviour must not change.

Right now each reorder routine starts by pulling arrays out of the quad mesh through letter accessors: p() for the per-cell face lists, g() for cell heights, K/k/L/l for the four side-face arrays, M/m for top and bottom faces, P() for faces and Q() for points. The topology is read through A() for the group count, F() for the layers and vy() for each cell's group. It is written back through three overloads of A() that take a List<List<List<int>>>, an int[] and an int. Which field gets written depends only on the argument type the C# compiler sees. Nothing in the call site says so.

The real trap is the setter side. On the graph model, vy() as a getter returns the cell groups, but vy(int[]) as a setter writes the cell strips. In this file only the getter form of vy() is used, so each use becomes GetCellGroups(). I have to check that carefully and not map by letter. The same goes for the A() overloads. A(matIdxFA) and the other layer-list arguments resolve to the layers setter and become SetLayers. A(faceMatcodeIdxArray), A(faceMatCodeAT) and A(faceMatCode) are int[] and become SetCellGroups. A(matIdxFAT.Count) is an int and becomes SetGroupCount.

I could add the descriptive names next to the old ones and leave this file alone. But the model class is dropping the short names and the duplicate aliases such as F() beside GetLayers() and SetCount beside A(int). The point is that each getter shares a name with its setter, so every caller has to move. The other callers (BuildClusters, the Traverse test, the sample program) move to the same names, which keeps the vocabulary the same everywhere. The topology and quad mesh types here are probably the same graph and adjacency types under different names, so the same accessor names apply.

Behaviour has to stay exactly as it is. ReorderByRanking and ReorderByGreedyPick write back only the layers and cell groups. They do not touch the group count. ReorderByReachability and the overlay reorder also call SetGroupCount with matIdxFAT.Count. I keep that split and do not add a count write to the first two, since that would be a behaviour change slipped into a rename. The IndexOf mapping, which gives -1 to faces whose group is not in the new order, stays as it is. In the greedy and reachability routines the anonymous object reads P(), Q() and g() as matIdxV, uvIdxF and noIdxV. Those become GetFaces, GetPoints and GetCellHeights with the same local names. The local names stay even where they no longer match the accessor, to keep this a pure rename. The repeated GetCellGroups() calls in the loop conditions return the same array reference each time, just as vy() did.

Other files that call the old letters still need a look: the other GeometryUtils partials, FindRingSets, BuildRingMap, ReorderByAverageWeight and anything else reading the RingSet or Orientation aliases. The enum's short members are going away too, so any use of jf, jG, jg or jH has to become South, West, East or North. The build will catch missed getters. It will not catch a setter that resolves to the wrong field, and no such overload remains once the names are distinct.

A test should run one of these reorders, say ReorderByReachability, on a small built mesh. It should assert that the layers come back permuted into the chosen order, that each cell's group index is remapped to its new position, and that the group count equals the number of reordered layers. A separate assertion should confirm that ReorderByRanking leaves the group count unchanged. That test fails loudly if an overload had been mapped to the wrong setter.